Several names in the save-data and UI code are misleading. A parameter is spelled "temple" where "template" is meant. The file-loading path names its variables backwards, so the raw file text looks like JSON and the decrypted text looks encrypted. The names should say what they hold, and behaviour should stay exactly the same.

In the loading path of DataStore, the code reads the file at path into a variable called jsontext. It passes that to EncryptorDecryptor.EncryptDecrypt, stores the result as encryptText, and hands encryptText to JsonUtility.FromJsonOverwrite. The data flow is right, but the names are inverted. Anyone reading it would think encrypted text is being parsed as JSON. I swap the names so the raw file content is encryptText and the decrypted result is jsontext, which is what FromJsonOverwrite gets. The calls, their order, and the hideFlags setup stay as they are. I also rename the LoadFromJSONorDefault parameter from temple to template, along with its use in InitializeFromDefault.

The same "temple" spelling is in UnlockDataStore's LoadFromJSONorDefault, so I fix it there to keep the two alike. Two other unclear names get tidied in the same pass. In TUNNELColor, the local h shadows the field this.h, so it becomes hsl. In ComboText, wait02 becomes waitDuration, because it is built from duration and not from a fixed 0.2. Parameter renames don't change call sites that pass arguments by position, but any caller using the named argument temple would still need a look. A test only needs to confirm that an existing save file still loads into the same values as before.